Exporting to Excel fails to build the pivot tables. The task-details pivot does not come out right, and the day-wise pivot picks up an extra blank row past the data. The source range strings use sheet names that contain spaces and a hyphen without quoting them, so Excel cannot resolve the reference. The task-details pivot also places the time column as a column field as well as summing it as a data field, which gives a cluttered or broken layout. The exported workbook should contain both pivots built from exactly the data rows, with time shown only as totals.

Right now the task-details pivot is created through PivotTableWizard with a source of myTracker-Task Details!R1C1:R(n+1)C9. The day-wise pivot's source is myTracker-Day Wise Report!R1C1:R(n+2)C8. Both sheet names contain spaces and a hyphen. In an R1C1 external-style reference, a sheet name like that has to be wrapped in single quotes, or Excel reads the text before the space as something else and the reference fails. Once that happens the wizard throws or binds to nothing. The fix is to quote the sheet name in both strings. That keeps the existing string-based call. I could build a Range object and pass its address instead, but quoting is the smallest change, and it matches the comment saying the name must match the report sheet.

The day-wise range ends at count+2. The comment claims that covers the block written above, but the block is the header plus one row per day, so count+1 is the real last row. The extra row drags an empty record into the pivot, which probably shows up as a "(blank)" date. I'll change it to count+1 and rewrite the comment to say header plus one row per day. I still need to check the code that writes that block to confirm nothing extra, like a totals line, sits in row count+2 that was meant to be included. The task-details range already stops at count+1 and leaves out the footer, as its comment says, so only the quoting changes there.

In the task-details pivot, pf6 sets "Time Taken(mSec)" as a column field at position 1, and then the same field goes into AddDataField as a summed "TIME TOTALS". Using a numeric field as a column field spreads every distinct duration across its own column, and Excel can reject or mangle the later data-field setup. I'll drop the column-field assignment and keep only the sum. The later lookup of pt.PivotFields("TIME TOTALS") stays as it is.

A test should check three things. First, exporting with a few tasks produces both pivots without hitting the catch block. Second, the day-wise pivot's source range ends exactly at the last day row, with no blank entry. Third, "Time Taken(mSec)" appears only as the TIME TOTALS data field. Edge cases are a single task or a single day, where the range is just the header plus one row. It's also worth checking what happens with zero items, because a header-only source likely still fails, and that path needs a look.